The form crashes while it builds its image list whenever the resources that do load hold fewer than five images. Naming the five keys then fails. The form should always end up with at least five images, keep whatever real images loaded, and open normally.

Right now the form fills `imageList1` inside a try block, probably from the form's resources. It adds five blank 16×16 bitmaps only when `MissingManifestResourceException` is caught. Afterwards it sets `TransparentColor` and calls `Images.SetKeyName` for the five keys, using indices from `ConstantTable`. That setup only holds up in two cases: the resource loads with all five images, or the resource is missing entirely. If the load succeeds but yields fewer images, the blank padding never runs. A later `SetKeyName` then probably hits an index that doesn't exist.

I'll leave the catch block empty and move the padding after the try/catch. The loop starts at `Images.Count` and runs until there are five images. This handles the missing-resource case, where the count is probably zero and five blanks are added. It also tops up a partial load without replacing real images, and adds nothing when five or more are already present. I could pad inside the try block as well, but a single loop after both paths is simpler.

A test should construct the form three ways: with no resource, with a short image set, and with a full set. Each time it should check that no exception is thrown, that `Images.Count` is at least five, and that loaded images stay at their original indices.